The interop wrapper code that registers managed callbacks with the native message system uses local variable names that say nothing about their purpose. The listener delegate is called `normal`, the connect delegates are `normal1` and `normal2`, and the channel delegates are `prequest1` and `prequest2`. Anyone reading these methods has to trace each variable back to its assignment to learn which callback it holds and which native parameter it feeds. Please rename these locals after the callbacks they wrap, so the code reads clearly. This is a readability cleanup only, with no change in behavior.

In `Listen`, the connect method and the channel `Open`, each managed instance method (`OnAccept`, `OnConnectSuccess`, `OnConnectFailed`, `OnLost`, `OnMsg`) is turned into a delegate of the matching `libMessageSystemApi` type. That delegate is pinned against collection with `GCHandle.Alloc`, stored in `m_h`, `m_h1` or `m_h2`, and passed to the native function. The logic is correct, but the locals have generic names like `normal`, `normal1` and `prequest2`. When a native call takes two callbacks in a row, such as `MessageSystemConnectRemoteSystem` or `MessageChannelOpen`, it is easy to misread which delegate lands in which slot. I can't tell what "normal" or "prequest" was meant to convey.

I'll name each local after the method it wraps: `onAccept`, `onConnectSuccess`, `onConnectFailed`, `onLost`, `onMsg`. Those names line up directly with the delegate types. I considered inlining `this.OnX` straight into the native call instead, but that doesn't work. The same delegate instance has to be both pinned by the GCHandle and handed to native code. If I created two separate conversions, native code would hold a delegate the handle doesn't protect, and the callback could be collected out from under it. So the local stays and only its name changes. Lowercase camel case avoids clashing with the method names, which are PascalCase.

The argument order in each native call and the pairing of `m_h1` and `m_h2` with the delegates must stay exactly as they are. The renames are purely local to each method, so nothing outside these three methods needs updating. No behavior changes, so no new test is needed. The existing tests for listen, connect and channel open are probably enough, and it's worth checking that success and failure callbacks still fire in the right order.